Several numeric expressions carry explicit (float) casts that add noise without adding meaning: the screen DPI calculation and the is-over-GUI check interval setup here, plus similar spots in camera height control and the map sensing perk. Please strip that clutter so the arithmetic reads plainly, while every computed value, including the DPI scaling, stays exactly as it is.

In the check-interval setup, each config constant is divided by 1000.0f. The float literal already forces float division, so casting the constant first changes nothing. The same holds for the scale factor divided by 100f and for battle_time multiplied by 10f in the other two spots. Dropping those casts is purely cosmetic. Behaviour is identical whatever the integer type of the constants.

The screenDPI line is the risky one. It currently casts interfaceDPI and screenHeight to float before dividing by TargetScreenHeight. Without the casts, the inner screenHeight/TargetScreenHeight must still divide as floats. If both were integers it would truncate, and the documented 1280/640 example would still give 2, but most other ratios would go wrong. The nearby ScreenAspectRatio line already divides screenWidth by screenHeight uncast, so these fields are probably floats. I still need to confirm the declared types of screenHeight and TargetScreenHeight before simplifying. A test should pin screenDPI for a non-integral ratio, for example a height of 960 against the target 640, as well as the 1280 case.